The selection and export-tree code in the ISOGEN control panel view models is hard to read. One setter compares its value against a local constant named `yes`. The ancestor walk uses a vague variable name, `object1`. I want these cleaned up so the code reads plainly, with behavior unchanged.

The setter first returns early when `Owner` or `Owner._selectedDisplayables` is null. It then checks `value == yes`, where `yes` is a local `const bool` set to true, and on a match it unions `Displayables` into the owner's selected set. The constant only adds indirection. Comparing with `true` directly states the intent and keeps the same semantics, including for a nullable value, where null still fails the check. I keep the explicit `== true` rather than shortening it to `if (value)`, because the getter can return null, so the property is probably nullable and a bare `if (value)` may not compile.

In the ancestor loop, `object1` is a dynamic cursor that climbs through `Parent` until it hits null or a `Category`, pushing each parent onto the stack. Renaming it to `node` is purely cosmetic. Existing tests of selection toggling and export tree building should pass unchanged.